The payment certificate screen (FrmCertidaoPagamento) cannot be relied on. Typing a taxpayer code and leaving the box does not pick that taxpayer in the name combo, and the same kind of selection on the other certificate screens (the system combo in FrmCertidao and FrmCertidaoNegativa) probably does not take either. Nothing checks the whole issue flow. That flow is: list the taxpayer's paid instalments, refuse when none is ticked, store the ticked payment under the year's next certificate number, and print it with the issuing user's name. These should work and stay working.

Today, when BuscaContribuinte returns an empty result, FrmCertidaoPagamento sets CmbContribuinte.SelectedValue straight from TxtContribuinte.Text. The lookup path does the same with the string Aux. FrmCertidao and FrmCertidaoNegativa do the same with CmbSistema.SelectedValue and TxtConsulta.Text. These combos are probably bound with integer value members. A string "9501" then matches no item, the selection quietly stays empty, and the rest of the screen works off no taxpayer or no system. Converting with CInt before assigning is the smallest change that makes the match happen. I keep the existing structure, including the comment in FrmCertidao about choosing the system before BuscaDados. CmbContribuinte.SelectedValue = TxtContribuinte.Text in those two forms still needs a look for the same issue.

I want a test in CertTests that drives the payment certificate end to end, because this screen has had no coverage. I seed a 2095 instalment with the existing Debito helper, then mark it paid with a pagamento date and valor_pago 100. I also need a user whose name should appear on the printout. I create a throwaway tb_usuario row 'cert', named 'Célia Certa', and point CadSis.WkCodUsuario at its id. I delete it first so a leftover from an interrupted run cannot collide, and I delete it again at the end.

The test types 9501 and leaves the box through Sai, then asserts the combo shows "Eva Certa". That check is exactly what the CInt fix is about. It then picks system 2, runs the search with Button1 and expects one grid row. Clicking Button3 with nothing ticked must produce only the message "Nenhum registro selecionado para geração da certidão!". After ticking the seleciona cell and issuing again, the test checks three things. The tb_certidao_pagamento_det row for contribuinte 9501 holds valor_pago 100. The printed text contains "CERTIDÃO DE PAGAMENTO Nº 1/2096". The printed text also contains the user's name.

The expected number depends on the year's sequence starting empty. So the shared cleanup string has to grow to delete tb_certidao_pagamento_det for contribuinte 9501 and tb_certidao_pagamento for ano 2096. Otherwise a second run would issue 2/2096 and details would pile up. I also need to add a semicolon to the former last statement, the tb_mensagens delete, so the batch stays valid.

Edge cases I care about are the empty-selection refusal and the issue itself. The refusal must show the message and not print. The issue must store the paid amount rather than the face value. Both are equal here at 100, so the test mainly pins that the stored row and the printout exist, are numbered from 1 for the year, and carry the logged-in user's name.